PlayerInfo has game-balance numbers typed straight into its logic: the gold cap of 999999999, three stars per battle, and 25 battles per chapter. These repeat across gold accumulation, stage completion checks and chapter achievement checks. If a designer changes any of them, every copy has to be found and edited by hand. They should come from the shared game definitions.

Today the gold cap 999999999 is written twice in the gold-adding method: once in the comparison and once in the assignment. In FinishStage, the star count 3 appears in the starList length guard, in the starAmount check and in the product 3 * 25. The chapter length 25 appears in the modulo test that detects the last stage of a chapter, and again in that product. The comment near that test also leans on these values: stage ids 24 and 49 end a chapter, and 75 stars is a full chapter. The numbers are design constants, not local details, and GameDefine is the natural home for them. I would use GameDefine.MaxGold, GameDefine.OneBattleStarCount and GameDefine.OneChapterBattleCount.

I still need to confirm that those members exist in GameDefine and hold exactly 999999999, 3 and 25, so that behaviour does not change. The achievement indexing, AchievementType.Chapter1 + chapterIndex, is left alone. The comment keeps its concrete numbers as illustration. A test should pin down three things: gold is still clamped at the cap, a starList of the wrong length is still rejected, and the chapter-complete and all-stars achievements still fire on the same stage ids and star totals as before.